The rule that decides whether a soil description is organic (all coarse fragment percentages and the texture code null) is written out twice. One copy sets each description's IsOrganic flag, and the other splits an assessment's descriptions into mineral and organic lists. The two copies can drift apart and then disagree about the same description. There should be one definition that both places follow.

Today the assessment mapping has a private static IsOrganic that checks CoarseFragmentsGravelPct, CoarseFragmentsPercent, CoarseFragmentsCobblePct, CoarseFragmentsStonePct and SoilTextureCode for null. Its summary says it is "the same test" that SoilDescriptionMapping uses. SoilDescriptionMapping computes that same expression inline to set target.IsOrganic. Nothing enforces that the two agree. If someone edits one copy, a description could be filed under OrganicSoilDescriptions while its own IsOrganic flag is false, or the other way round.

I'll pull the expression in SoilDescriptionMapping out into a public static IsOrganic(DT.SoilDescription) and have its mapper call it. Then I'll delete the private copy here and call SoilDescriptionMapping.IsOrganic for both filters. The organic filter can take the method group directly. The mineral filter still needs a lambda for the negation. I'm putting the predicate on the description mapping rather than the assessment mapping because the rule is a property of a single description, and that mapping is what sets the flag. The split comment stays true: every description is either organic or not, so it lands in exactly one list. A test should build descriptions with everything null, and with only one field set (for example just the stone percentage or just the texture code). It should then check that list membership and the mapped IsOrganic flag agree for each one.